The operation grouper that builds discriminator groups from object schemas no longer matches the schema model. The model now exposes its object details, reference path, facet, base type list, property map, required names and discriminator and enum information under different names, and the grouper still reads them the old way. The grouper needs to read the schema model as it stands now and keep grouping exactly as before: the same schemas skipped, the same base-type roots, the same discriminator candidates and the same reference keys. Otherwise the operation parameter writer, which looks up groups, gets wrong or missing results.

The grouper walks every schema and keeps only object schemas that have object details. It drops inline operation schemas, meaning those whose reference path contains "/paths/", and it drops polymorphic facets. It then requires exactly one base type name and buckets the schema under that name. The exactly-one test relies on a null list giving a null count, which fails the comparison. CreateGroup then rejects any root that has a base of its own. It collects the base's property names, and it treats required names the base does not declare as discriminator candidates. For each implementing type it keeps its own properties, and at the end it checks that each implementation's discriminator property really is a discriminator and has a usable reference key.

All of that reads through ObjectInfo, Reference, Facet, BaseTypeNames, BaseType, Properties, Required, IsDiscriminator and EnumSchema.Reference. The schema model now reaches the object details through GetReport(). The base list, property map and required list live there as ColumnOrder, ColumnFormats and HiddenColumns, with older names such as Properties and Extends kept as aliases onto those same fields. The reference path is now DisplayName and the facet comes from GetPermission(). On a property, a discriminator is a Discriminator object rather than a flag, and the enum schema comes from GetPrimary(). I switch the grouper to the underlying names: ColumnOrder, ColumnFormats, HiddenColumns. Other readers use the alias names, and both sets of names read and write the same data, so the choice of name changes nothing.

The one point that is not a plain rename is the "this schema has a base" test in CreateGroup. I read it as the first entry of ColumnOrder being non-null. That means any schema whose first base in its list is non-null is refused as a group root. This matches how the first loop already treats the same list as the schema's bases. The discriminator test becomes "Discriminator is null" in place of "not IsDiscriminator", so a property without discriminator info still marks the whole group invalid and breaks the loop. The reference key still prefers the enum schema's path, now its DisplayName, and falls back to TypeName. An empty result still invalidates the group.

GetReport() is a method, and I call it several times in a row. I could hoist it into a local. But the surrounding code and the parameter writer call it repeatedly too, so I keep the same style and assume it returns the same instance each time. That assumption probably holds, but it needs a look if GetReport builds something fresh on each call. The null handling carries over: the null-conditional on the base list count, the null checks on the property map before iterating, and the optional chain on GetPrimary.

Other files are moving to the same vocabulary. The parameter writer now calls FindGroup and refers to OperationGrouper.OperationGroup and OperationGrouper.GroupEntry, so the grouper's public surface has to line up with those names. I still need to check that every caller compiles against it and that entries key on SchemaName the way the writer expects, since the writer now compares SchemaName against SourceName.

A test should pin down several cases. An object schema with one base is grouped. One with zero or two bases, or a null list, is not. A reference under "/paths/" and a polymorphic facet are both skipped. A root that has its own base yields no group. A required name the base lacks becomes a candidate. A discriminator property without discriminator info fails the group. The reference key comes from the enum schema's display name when one is present and from TypeName otherwise.